The salary carry-over form calls the resource manager's text lookup through a method whose name is an unclear string of characters. It says nothing about what the method does. Other forms reach the same kind of lookup under different names. The result is hard to read, search and maintain. Every UI form should fetch localized text through one consistent, self-describing lookup. This form's messages should be unchanged: the locked-month notice, the wait dialog caption, and the success and error titles. It matters because translators and developers need to find every place that fetches a localized string.

In this form, three kinds of text come from `GARRERIAMain.ResourceManager.c5662761cb8fcf8bb7241f40f67b39052(...)`. The first is the "month is locked" notice shown when `salaryBusiness.Is_lock` is true. The second is the body text of the `WaitDialogForm`. The third is the "Kết chuyển lương" title, which starts both the "Done! = " message with the hh:mm:ss elapsed time and the "Error ! ! " message with `ex.Message`. The method name is unclear and says nothing about its job. Sibling forms fetch text through `GetString`, `MsgManager.GetMessage`, and `SystemVars.get_ByKey` or `GetValue`. The inconsistency is the real problem, not any wrong output.

I am moving every `ResourceManager` text lookup to a single `ResourceManager.GetLocalizedText(key, defaultText)`. Another option is to add an alias and leave the old names in place. That would keep the parallel spellings alive, so I prefer one name and updating callers. The other forms change in the same effort: their `GetString` calls, the `SystemVars` reads (to `GetSystemVar`), and `MsgManager.GetMessage` (to `Localize`). In this file only the call name changes. The arguments stay as they are, including the Vietnamese literal used as the key and the empty default string in three calls.

One edge case is that these keys are display text rather than resource IDs. The new method probably needs to keep the old fallback behaviour for those keys and for empty defaults. I still need to check that. I also need to search the rest of the project for any remaining callers of the old name, because the build will not pass until all of them are moved. A test should confirm that a locked month still shows the same notice. It should also confirm that the completion and error messages keep their title, the "Done! = " or "Error" prefix, and the elapsed-time format.